The untyped series label value is called `SeriesLabelType.None`. That reads as "no label", but it actually means a plain label with no specific type. Rename it to `SeriesLabelType.Default` so the selection processes say what they mean. Behaviour must stay exactly the same.

In SelectCategoryLabelProcess, the untyped series label is compared against `SeriesLabelType.None` in two places. When a composite of series is expanded, every label type except that one becomes a `SeriesLabelSelection`, because data-point entries carry the untyped label. When a series label of that type is clicked, it is paired with a `CategoryLevelLabelSelection` for the whole level, not with the single clicked category. The name suggests there is no label at all, and that misleads anyone reading these branches. Once the enum member itself is renamed, every reference must move to `Default`, or the build breaks.

The same comparisons exist in SelectTotalLabelProcess and SelectSeriesLabelProcess. They must be updated together, and any remaining references elsewhere in the project still need a search. I'm not adding an alias or an obsolete `None`, because two names for one value would defeat the point. Nearby comments still say "None", and I should probably update them too. The existing selection tests should pass unchanged. One test that pins the point is that clicking a `Default` series label in the category process still yields the whole-level composite.